The ad frequency settings fetched from the server can arrive as zero, negative or unparseable. When that happens, the ad counting breaks, because ads fire whenever a count is a multiple of the frequency. A bad value should leave the previous frequency in place. The finished web request should also be released once its handling is done.

Right now, when the downloaded ad config is read, int.TryParse writes straight into WWWFrequency, WWWFrequencyFail and WWWFrequencyRepeat. If parsing fails, TryParse writes 0 into them. If the server sends "0" or a negative number, that value is stored too. Ads are shown each time a count is a multiple of the frequency. A zero frequency probably means a modulo by zero, and a negative one gives odd timing. So I parse each value into a local first and only assign it when parsing succeeds and the value is greater than zero. Otherwise the earlier value stays. I leave adstartlevel and the bool flags alone, since they are not used as divisors. A test should feed "0", "-3", "abc" and "5". Only "5" should change the field.

While I'm in this area, I also want to free resources. After the response from hs_post has been handled in the coroutine, I call hs_post.Dispose() so the request doesn't hang around. Elsewhere, the AndroidJavaClass created to show the native ad gets disposed right after the call.